The hex helper is named StrToToHexByte, and the doubled "To" makes it hard to find and read. Give it a clear, conventional name, and make every caller use that name, including the write-tag path and the comments that refer to it. Parsing behaviour must stay exactly as it is.

This spot builds the write payload in a fixed order: password, area, start, length, data. It parses both the password and the data through HexUtil.StrToToHexByte, and a comment explains the odd-digit padding by naming that method. The helper is being renamed to StrToHexByte in the HexUtil cleanup. Once that happens, these two calls and the comment point at a name that no longer exists, so the build breaks and the comment goes stale. I am only renaming. I am not adding a compatibility alias. The byte layout stays the same, and so do the one-byte truncation of addr and length and the space stripping.

Other callers also need the new name. These include Password and SetTagFilter in the reader class, and probably any further callers elsewhere in the project, which I still need to search for. For a test, a known password and data string should build the same payload bytes as before. I would also include spaced input and an odd digit count, so the padding note is still true.